In Level37Controller's setup, the dot positions for circlePoss are built into a temporary local array and copied over afterwards, with an explanatory comment placed after the fact. Positions should be assigned to circlePoss directly, with the comment before the assignment, so setup reads more plainly.

Right now circlePoss is first allocated as a new Vector3 array sized to circles.Length. Then a separate local array vs is filled with the level's dot positions, and only at the end is vs assigned to circlePoss. The comment saying the second array replaces the first, and that both hold 15 dots, sits after the literal, so the reader meets the note too late. The local name vs adds nothing. I'll assign the array literal straight to circlePoss and move the comment just above it. Behaviour stays the same: the same 15 positions, built from radius and GameController.circleZ, end up in circlePoss before WholeDisplacement(0f, -1f) runs.

I'm keeping the earlier allocation for now, even though it is overwritten. Removing it is a separate step. Nothing else in the file names vs, so nothing else has to change. A test should confirm that circlePoss still has the same length and positions after setup, and that the length still matches circles.